The buzzer settings code reports success when only one of its two steps succeeds. When reading from the display, the result reflects only the power-on buzzer read, even if the click buzzer read fails. When saving with SaveToDisp, the click buzzer step overwrites the power-on result, so an earlier failure is hidden. Both the read and the save should return true only when both the power-on and click buzzer steps succeed. Callers can then trust the result.

In the read path, the power-on step sets ret. The click buzzer block then does `ret &= true` on a successful read, which changes nothing, and the read failing has no effect at all. The comment there even says the result reflects only the power-on read. The save path is worse. Both branches of the click buzzer step, either the data already matching or a successful DispWriteEEPROMDataEx, assign `ret = true` outright. A failed power-on write is then reported as success. If the click buzzer EEPROM read fails, ret keeps whatever the power-on step left.

In the read path, the smallest fix is an else branch on the click buzzer DispReadEEPROMDataEx that sets ret to false. I keep `ret &= true` and only correct its comment. For the save path, I could change each assignment to `ret &= true`, but that still misses the case where the click buzzer read itself fails. Instead I use a local clkRet that starts false, set it true in the two success branches, and AND it into ret after the block. That covers read failure, write failure and the no-change case in one place. Marshal.FreeHGlobal still runs afterward either way. Tests should fake each step failing alone in both paths and check that the result is false. They should also check that true comes back only when both steps succeed, including when the click buzzer value already matches and no write occurs.